When an object's sprite is swapped, the sprite body does not reliably return to its starting spot before being placed on the table. After several swaps or tumbles, it can sit offset or float instead of resting upright with its base on the table.

MoveToCorrectYPositionForTable currently seeds its working vector from child.localPosition, then works out the y offset from half the sprite's world height divided by the world scale. Whatever position the sprite body had before, perhaps left by a tumble or an earlier swap, carries into the result. The sprite-swap routine resets the target transform, changes the SpriteRenderer's sprite, and calls this method without first restoring the body's local position. Leftover offsets probably build up or linger. I will have the method start from Vector3.zero, so its result comes only from the computed offset and not from stale state.

I will also set the sprite body's localPosition back to _startSpriteBodyOffset just before the y adjustment, so the swap always begins from the known baseline. I still need to check how the method writes localSpace back onto the transform. If it replaces the whole localPosition, the start offset's x and z may be overwritten, which I need to confirm is intended. A test should swap sprites of different heights several times, including after the body has moved, and check that the final local position is the same each time for the same sprite.